When the host's connection component isn't installed, converting a .stb layout from the command line should still work. The converted .stbx should be produced, its path printed, and the process should exit with code 0. Today the engine's close path fails in that setup.

The close path ends by calling gpConnType.InvokeMember("Shutdown", ...) unconditionally. When the host's component can't be resolved, as happens with an empty registry, gpConnType is probably null. Closing the engine then throws, even though the layout conversion never needed that component. I'll return early when gpConnType is null, since there is nothing to shut down. I prefer that to catching the failure in the caller or refusing to convert up front, because conversion is independent of the component. While I'm in this code, GetGPConnection should dispose any existing odbcConn and clear currentGPConnObj before reconnecting, so a refused login leaves the engine clean for the next attempt.

The test must run as a separate process, because a failure while closing would only show up in the exit code. It copies sample.stb to a temp location and runs "mono Example.exe convert" on it. MONO_REGISTRY_PATH points at that temp directory, so the registry is empty. The test asserts that stdout, trimmed, is the .stbx path next to the input, and that the exit code is 0.